The battle tests miss several things players see. The arrange phase is checked only against a shallow zone, but the fixed ArrangeUnits card should give a zone four columns deep. That needs pinning in the battle test, since the card test's own check of it is going away. Nothing asserts that a weak hit shows its "Weak hit" popup. Nothing covers the action camera that moves close to the foe during a strike, or two-finger pinch zoom on the fight camera. The retry-from-results test belongs with the fight-ending tests, not here.

Today the arrange-phase part of the battle test puts PlayerUnit_01 at (1, 1) and treats (6, 5) as outside the zone. That proves little about the ArrangeUnits card, which is meant to make the zone four columns deep. Columns 0 to 3 should take a unit and column 4 should not. The card test has a check that counts distinct field columns, and I am removing it and pointing its summary at this test. So the behaviour has to be pinned here, through real taps. I want the refused tap to sit right at the edge, at (4, 5), and the accepted tap at the far inside edge, at (3, 1). The unit should stay at (0, 4) after the refusal. After the accepted tap its board position and its world position should both match (3, 1). An off-by-one in the zone depth would then fail in either direction.

In the attack step, seed 7 only proves that HP drops. I want the hit quality to show too. With seed 2 the roll gives a weak hit, so I can assert the TextPopper line "Weak hit" in the screen dump, next to the existing checks on HP loss and stacked units. The seed is chosen for its luck, and the comment should say so. If the damage roll or the random call order changes, this check will break, and the comment should make that failure easy to read.

The strike in the later turn used to be one four-second wait. The game now frames the strike with an action camera close to the foe and then goes back to the board view. I split the wait into 0.5 seconds, then 3.5, so the total stays the same. I measure the camera-to-foe distance during the strike and again afterwards. The condition during < after − 3 keeps a normal camera settle from passing as a close-up, while leaving room for whatever exact framing the action camera picks. The HP and board-position checks stay where they are.

Pinch zoom needs two touches, but the runner's tap and drag commands drive a single finger. So I add a small static helper that calls Input.SetTouches with two Touch values and steps the engine itself. It sends Began on the first frame, then Moved while it lerps both fingers over ten steps, then one frame with both fingers Ended. The fingers start 160 pixels apart and end 300 apart, which is a clear spread. I measure the camera's distance to the world position of cell (7, 6) before the pinch and again after one more frame. I expect it to drop by more than 0.5. The measure is distance to a board point, not camera height, so it does not depend on how the zoom is done, whether by a dolly or a move along the view. I place the pinch before the skip, while the fight camera is in its normal state.

The retry test rigged a win with performHit on every enemy and then clicked skip. It is really about the end of a fight, and the battle-end tests already cover results, XP and the other outcomes there. There it can play a real, weak fight through to the results screen and then check the retry. It can assert the mage's full HP, its starting cell, the ghosts' turn first, and XP still at zero. That gives better coverage than the rig, so I remove it from this file. The header comment of the battle-end tests should mention the retry.

Nothing else in this file depends on these steps. The last checks, on returning to the map and the army's stacked units, stay the same.